FreeProductData no longer fits the reworked Price API. Its constructor call to Price and its UnitPrice lookup use the old signature and old price-type and modification values. The class needs to work with the new API again, and UnitPrice should still give the sales price for a quantity of one.

The constructor builds a Price with fourteen arguments. Those are currency strings, a timestamp, OrderCode, UnitPrice (which, as the comment notes, is still NaN at that point), five zeros and False. Price now probably takes five more string parameters. I fill them with empty strings, which matches how the other unknown text fields here are already passed. The comment about OrderCode being Nothing and UnitPrice being NaN still holds, because the evaluation order does not change.

The UnitPrice getter asks for PriceType.SalesPrice with PriceModification.UnitPrice. With the reworked pricing, the matching request is probably PriceType.Complete with PriceModification.Default, still for a quantity of 1. I still need to check in Price that Default really yields the plain sales price, and not one with settings-based discounts applied. The guard that returns Double.NaN stays untouched, so the early constructor call still gets NaN. A test should pin down two things: a freshly constructed FreeProductData still carries a NaN unit price into its Price, and once a price is set, UnitPrice returns the same value as before for quantity one.